Finding "the script of this type in the current scene" is written out separately in more than one place, with slightly different code. The `Name[i]` lookup and the example-finding helper should follow one rule, so they cannot drift apart and pick different objects.

Today `Komponen` parses `Name` or `Name[i]`, resolves the type from the `MenuPanel` assembly, and calls the generic `GetComponent` through reflection on every object in `Engine.Objects`. It keeps the non-null results, prefers those on `activeInHierarchy` objects, falls back to all of them when none is active, and indexes into that list. `Meja.Cari<T>` does the same for the first match with its own LINQ. Both encode one rule twice, so a change to one would silently differ from the other. I'll move the reflection-and-filter logic into `Scenes` as `Cari(Type, int i = 0)`, returning null when nothing matches. Callers then decide how to fail: `Komponen` keeps its own "no … in this scene" exception, and `Meja.Cari<T>` just casts the result.

One edge case matters. `Meja.Cari<T>` used `semua.First()`, which throws when nothing exists. Now it gets null back. Its callers probably need a look for that. Tests should check three things: an active match wins over an inactive one, the inactive fallback still works, and an index at or past the count yields the exception in `Komponen`.